The network response handlers, including the one for selling equipment, still reach user data through the old core singleton, `Umi3DCore`, and still import `MessageSerializer`. The project's shared game-state component is now `gv`, so these handlers need to use it. Selling equipment should keep updating gold, equipment pieces and the equipment list exactly as today. The goal is to bring the handlers in line and drop the import they no longer need.

Today `SellEquipmentResponse` gets `UniqueComponent<Umi3DCore>.Instance.UserData`. On success it sets gold and equipment pieces, then removes the deleted equipment id. On error it sets gold and, if present, the equipment list. The file also pulls in `MessageSerializer`, probably only because `Umi3DCore` was reached through that namespace. With user data now held by `gv`, these calls should go through `UniqueComponent<gv>`, and the `using` can go. I'm keeping the switch to a plain type-argument swap rather than reworking the call chains. That keeps every `ModelsHelper` and `ModelUserMethods` call, the defaults, and the success/error split the same. The chained setters must still return the user-data object so the fluent calls compile.

The same swap is needed in the sibling handlers: sell item, select equipment, select party, select party character, and the currency, VIP and birthday ones. One of them also calls `UpdateSelectParty` on the core instance, so `gv` needs that member too. I still need to check that `gv` is visible under the remaining imports, `ModelsUtil`, `Utils` and `Network`. I also need to check that no other file still depends on `MessageSerializer` through these handlers. A test should sell equipment and check that gold, equipment pieces and the removed equipment end up the same as before. It should also drive the error path and check that gold and the equipment list come from the response.